When a user keys an impossible date such as 2027-04-32 into the lapse date editor on the lucky bag rule form, the invalid text apparently reaches the save path. The rule may then be stored with a wrong or corrupted lapse date instead of the last valid one. Entering text that is not a valid date should leave the previously accepted lapse date in place, so saved rules always carry a real date. This needs regression coverage that imitates genuine keyboard input.

The UI test helpers can only set an editor's EditValue directly through Set, which skips the text parsing a real user goes through. So the existing save scenario, which sets dateLapseDate to 2027-02-01, saves, then sets 2027-04-01 before pressing btnAdd and saving again, never exercises what happens when the editor's text box holds something unparseable. The fix in the form or editor validation probably lives in another file; here I need the test to reproduce the user path.

Setting EditValue to a bad string would not work the same way, since that bypasses parsing. Instead I add a TypeText helper that finds the inner TextBox among the BaseEdit's Controls, clears it, and appends characters one at a time, the way keystrokes land. After setting 2027-04-01, I type "2027-04-32" into dateLapseDate, then continue with btnAdd and Save as before. I still need to check that a bare TextBox is really present in the editor's Controls, because the helper takes the first one.

The test should pin down that the persisted rule keeps 2027-04-01. After the existing checks on Manual_ID, Operator and Posted from RuleUi.Rule(id), I assert that the LapseDate column of the first header row equals 2027-04-01. That makes it clear the invalid day 32 was rejected and the last valid value survived. The other assertions on goods rows and the status bar stay the same. One edge case is that dropping the bad text might leave the field blank, and the assertion would catch that as well.